The summary describing NoteListPage is attached to the private deletePopup field instead of the class. IntelliSense and generated docs therefore show the page description on the wrong member, and the class itself has none. The description should document the class.

The XML doc comment sits just before `private IBinaryPopup deletePopup`, so the compiler ties it to that field. Its text describes the whole page: notes attached to AppInstance.Instance.ReferenceItem, a left swipe deletes, a tap edits, and the bottom button creates a note. It does not describe the popup. So NoteListPage has no summary at all, while a private field carries a page-level description that tooltips show when someone hovers the field.

The fix is to move the same summary above the `public class NoteListPage : ListPage<NoteItem>` declaration, dedented to class level, and keep the wording. I considered writing a separate field comment for deletePopup, but its purpose is clear from its name and type, so I am leaving it undocumented. This is a comment-only move, so behavior does not change and there is nothing to test beyond a clean build. Other pages with the same misplacement probably deserve a look, but that is separate from this fix.